The loop that looks up a sensor by name before registering its top value item uses the terse variable name "ss", which makes the block harder to read. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The method, guarded by a non-null windowManager, walks sensorDictionarySorted.Values and compares each entry's sensorName against the requested name. For the matching sensor it builds an item path from EKText.FishingGearManagerString, SensorListName, SensorKey and EKText.SensorValueString, then creates a TopValueItem and checks topValueItems for its ItemName. The loop variable is called "ss", which says nothing and makes the string concatenation harder to scan. I want to rename it to "sensor". That name matches the element type and does not clash with the sensorName parameter.

This is a pure rename limited to the loop body. The comparison, the path format and the TopValueItem arguments stay exactly the same. Because the variable is local to the foreach, nothing outside the loop refers to it and no other file needs to change. A dedicated test is probably unnecessary. A successful compile, plus a check that a matching sensor still produces the same item path, is enough to confirm behaviour is unchanged.